When I tick a friend in the invite, ask-for-heart or send-heart list and then untick them, they still receive the invite, request or heart. Each of the three lists should send only to the friends who are ticked at the moment I press send. Otherwise people get messages I decided not to send.

Each of OnAddInviteList, the ask handler and the send handler runs on every toggle change. While its list (_inviteList, _askList, _sendList) holds fewer than 50 entries, the handler only checks Contains and adds. It never looks at t.isOn, so an untick fires the same handler, finds the toggle already present and does nothing. The toggle stays in the list and gets sent. The doc comment even describes this behaviour. The fix is to branch on t.isOn: remove the toggle when it is off, and add it when it is on and not already there. Remove on a toggle that is absent is harmless. I could instead filter by isOn when sending, but keeping the list accurate also keeps the count, and with it the 50 cap, correct.

The branch at or above 50, which forces every toggle off, I leave alone. The comment above the method needs rewriting to match. A test should tick one friend on the event panel, untick them, send, and check that this friend is left out.